When the map background and a level background download at the same time, the image files can end up saved under the wrong folder or name, so a background goes missing or is overwritten. A background that fails to download also fails silently: the player gets no sign that anything is wrong. Each downloaded image should land under its own name, and a failed download should show the usual connection-problem dialog, as failed string requests already do.

GameController starts background downloads through WWWSingleton.RunRequestGetBytes with SaveBytes as the callback. SaveBytes probably reads the shared downloadSourceType and downloadSourceName fields to build the path. Those fields are set when a request starts. If GetBackgroundIfNeeded and then GetLevelBackgroundIfNeeded run back to back, the second call overwrites the fields before the first response comes in, so the map image is saved under the level's folder and name. Rather than queueing downloads or reworking SaveBytes, I can capture the type and name per request in a closure. The closure puts them back into the fields just before calling SaveBytes, which leaves SaveBytes unchanged. On the bytes path, RunRequestCoroutineGetBytes currently does nothing on failure. I'll have it hide the loading indicator and show ConnectionProblemDialog with the same title and message keys as the string path. The callback still does not run.

Tests should cover two cases. First, call both methods together and check that map04.jpg exists under map_09_2014/<device size> and zone-3.jpg exists under levels/<device size>. Second, stop the server, call GetBackgroundIfNeeded, and check that the dialog opens.